Config lookups throughout the UI and battle code wrap their keys in explicit casts to int (and sometimes float) that add nothing, which makes the code noisy and hides what the key really is. In the chat equipment item, these casts should go while every lookup still resolves exactly as it does now.

In ChatEquipItem.Show, the item config is fetched from R2ConfigBase<int, R2CfgItem>.dataMap with an explicit (int) on equip.itemId, and each gem config is fetched with (int) on equip.gem[i]. The dictionary is keyed by int, so if these fields are already int or a narrower signed type, the cast is redundant: C# widens them implicitly to the same value. The same pattern appears in other lookups across the project, so I am cleaning this file as part of that wider sweep rather than adding a helper or a typed overload, which would hide the key type further.

The risk is a field whose type does not convert implicitly to int, such as uint or long. Dropping the cast there would not compile, so I still need to check the declared types of INFO_EQUIP.itemId and gem. Behaviour otherwise stays the same, including the branch where itemcfg is null. A compile of the project plus a check that a known item ID and a known gem ID still show the right icon is enough to confirm it.